The byte-order helper in MyTool is called ReserveBytes, but it reverses a byte array. It does not reserve anything. Every packet parser and packet builder in the tool calls it by that name, so anyone reading the 0xB999 header handling has to stop and check what it really does. The helper should carry a name that says it reverses bytes for endianness conversion. All callers should use that name, and the parsing and packet-building behaviour must stay exactly as it is.

ReserveBytes clones its input and calls Array.Reverse on the clone. The summary comment on it already calls it 字节倒序 for big/little-endian conversion, so the name is most likely a typo for "Reverse". In this receive handler I call it four times: on the first two bytes before checking against 0xb999, on header bytes 6-7 for the encrypted body length, on header bytes 4-5 for the plaintext length, and on data bytes 2-3 for the sequence that routes 0x6 to DealData_6. The English comment above the 0xb999 check also says "ReserveBytes", so it needs the new name too.

I'm renaming the method outright instead of adding a correctly named wrapper and keeping the old name as an alias. A wrapper would leave two names for one operation, and the misleading one would stay in use. The method is public static on MyTool, so the compiler will flag every call site the rename misses. Those are here, in the two other receive handlers that parse the same header, and inside MyTool itself: MyCheckCrc, the header builder that writes fields at offsets 0, 2, 4, 6 and 8, and the field lambda in the parser. I should also search the rest of the project for the old name in comments or strings, where the compiler won't catch it.

Nothing about the behaviour changes. The clone-then-reverse body stays the same, so the input buffer is still left untouched and the callers' results stay identical. The bounds checks and the 0xb999 and 0x6 dispatch are unaffected. A useful test is a round trip: build a packet, parse it back, and confirm the type, plaintext and CRC match. That pins down byte order across the renamed call sites in MyTool's builder and parser, though not in the receive handlers.